The Update Manager client's scan, compliance and remediation code no longer matches the shared types it uses. It refers to a folder kind and an update type by names that do not agree with the rest of the client, and it converts inventory objects to managed object references in a way that does not fit the current converter. Remediating a host-and-cluster folder or a VM folder should produce a single correctly targeted task, like a cluster does. Choosing the VM tools update type should still trigger a tools upgrade scan. The client must build and behave consistently again.

Every method here that talks to the server first turns the incoming inventory object into a ManagedObjectReference. Today it does that by calling ToMoRef as an extension method on the entity. This happens in the compliance query, the batch scan setup, both compliance builders, the scan option builder and RemediateEntity. Remediation of containers branches on the folder kind. A Cluster, or a Folder whose Type is FolderType.Cluster, gets one host-targeted task. A Folder whose Type is FolderType.vApp gets one VM-targeted task. Anything else is split into a host task and a VM/appliance task. The scan-type builder checks for UpdateType.VMTools before it adds the tools upgrade scan.

The update type name is the clearest mismatch. The scan helper that lists every update type a scan covers adds UpdateType.VmTools, so the enum member is VmTools and VMTools is probably stale. If I leave it, this file either fails to build or compares against something that no longer exists. The tools upgrade scan would then never be added even when a caller asks for it. The TargetComponent.VMTools argument passed to InitScanType is a different enum, and I keep it as it is.

The folder branches have the same kind of problem, but with meaning attached. The routing depends on what a folder holds. A host-and-cluster folder contains hosts and clusters, so one host task with all baselines is the right shape. A VM folder contains virtual machines, so one VM task fits. I'm switching the checks to FolderType.HostAndCluster and FolderType.VM, and I'm rewriting the comment above them so it names those folder kinds. I still need to confirm that the enum really defines those two members and has dropped the old ones. I also need to confirm that no other caller relies on FolderType.Cluster or FolderType.vApp. Datacenters and other container kinds still fall through to the split path, and that behaviour stays unchanged.

For the reference conversion, I could restore the extension method by bringing its namespace back into scope. I'd rather call VIObjectConverter.ToMoRef(entity) directly at each of the six sites. That makes the dependency explicit and doesn't rely on which usings a partial class file happens to have. I should check that the static method accepts the entity types these methods receive, and that it returns the same reference the extension produced, including the type and value fields the server expects.

Nothing else in this file should change. The remediation option building, the guest and host option split, and the compliance filtering all work on the reference once it exists. The wider effort also adds patch source kinds and components, shared-repository download settings, and host and cluster remediation settings exposed on the configuration object. Those live in the type definitions and don't touch the logic here.

Tests should pin down four things. Remediating a host-and-cluster folder yields exactly one host-targeted task. Remediating a VM folder yields exactly one VM-targeted task. A datacenter still yields up to two tasks, each created only when it has baselines. Passing UpdateType.VmTools to the scan-type builder produces an upgrade scan type for the VM tools component. A further check should confirm that the reference built for a host, a VM and a folder matches what the server lookup expects, so the new conversion call doesn't change identity.